The daily panel is full of bare numbers. The share-function check uses 71, the "no item" status code is 1101, the alert priority is 10, and the access-limit switches that choose icons and target screens are keyed on 1 through 13. Anyone reading or changing the panel has to guess what each number stands for, and a wrong number fails silently. These should be replaced with named values that say what they mean. Behaviour must not change: the same icons, the same screens, the same alert and the same share-button layout as now.

PanelDaily does several things with bare literals. When it lays out the draw, return and share buttons, it calls CheckFunctionHidden(71) to decide whether the share button is hidden. The status handler has a case 1101 that shows an alert with priority 10 and then re-fetches the daily info through IDaily.Get(UpdateInfo). It also has two parallel switches over the access "limit" value. One maps limit to an icon name and the other maps it to a UI state: 8 is activity, 5 advert, 2 booth, 7 category/book, 3 chest, 10 island info, 4 market, 6 prop mix, 1 rank, 11 and 12 storage, 9 user quest and 13 fusion. The mapping is only readable if you already know the server's enum.

The underlying problem is that these numbers come from server-side definitions and are repeated across panels. PanelBook checks function 71 for sharing in the same way, and MailItem and PanelMail pass priority 10 to PopupMsgBox.Alert. A typo in one copy would not be caught. The same cleanup is going on across PanelFusion, PanelBook and the mail panels, so I want PanelDaily to use the same names: ServerConfig.FUNCTION_SHARE for 71, StatusCode for the status and PopupMsgBox.DefaultPriority for 10.

For the access types, I will put named constants on ActivityItem (TYPE_ACCESS_ACTIVITY, TYPE_ACCESS_ADVERT and so on). The daily items are ActivityItem records, so that is the natural home. I could introduce a C# enum, but `limit` is an int from the data and the switches compare ints. Int constants keep the types as they are and avoid casts, and they match the style already used for StatusCode and the Prop and Storage types. For 1101 I will add StatusCode.ACTIVITY_NO_ITEM. I need to check how StatusCode is declared, though. MailItem casts `(int)StatusCode.USER_MAX_FRIEND`, which suggests it is an enum. In that case a `case` label against an int status would need the cast or an int-valued const, so the final form depends on that definition.

The main edge case is that every constant must equal the literal it replaces. Each case label in the two switches has to map to the same number, or icons and navigation silently swap. Grouping also has to be kept: 11 and 12 both fall through to the storage icon and to UIState.STORE. I will map 12 to STORAGE_ANIMAL and 11 to STORAGE_PROP in both switches, so the pair stays grouped. Which storage type is 11 and which is 12 needs a check against the server's definitions, because a swapped pair would compile and behave the same here but mislead readers later. The navigation switch mixes SetState and SetStateWithCheck, and that choice per case must stay exactly as it is. The constants must also have distinct values, or the compiler rejects duplicate case labels, which at least catches that mistake.

Outside this file, the constants must be defined: ServerConfig.FUNCTION_SHARE, PopupMsgBox.DefaultPriority, the ActivityItem access types and the new StatusCode entry. Any other code that still uses these raw numbers for the same meanings should probably move to the names as well, but I will grep for that rather than assume.

A test should check that each access-type constant equals its old literal and that the icon lookup and navigation for each limit give the same icon name and UI state as before, including 11 and 12 sharing storage. It should also check that FUNCTION_SHARE is 71, DefaultPriority is 10 and ACTIVITY_NO_ITEM is 1101, so the no-item alert and refresh still fire.